The payment query filters payment dates to the server's current calendar year, while the rest of the query filters documents by the requested ANIO and MES. When someone asks for a past year, payments fall outside the window and drop out of the results. In January this can hide payments against December documents. The payment-date window should follow the requested year instead. Reports for earlier periods need to return the same payments they would have returned if run during that year.

Today the query restricts TM_Comprobante.FechaEmision by YEAR = ANIO and MONTH = MES. It then applies a second restriction to the payment date, which is isnull(TM_PAGO.Fecha, TM_PagoDocRelacionado.FechaEmision) rendered with style 112 as yyyyMMdd text. That text must fall between '0101' and '1231' appended to DATEPART(year, getdate()). So the payment window is tied to the server clock, not to the year the caller asked for. For any ANIO other than the current year, only payments dated in the current server year survive. That is almost never what a historical audit wants. The comment above the filter says outright that the bounds come from the server clock and not from ANIO, so the mismatch is visible.

The smallest fix is to use ANIO in place of DATEPART(year, getdate()) in both bounds. I format it into the SQL the same way the YEAR and MONTH filters just above already format ANIO and MES. I keep the string comparison on style 112 text and just swap the year source. Convert(varchar(max), ANIO) yields the four-digit year, so the bounds are still N0101 and N1231. I also update the comment so it says the bounds come from ANIO.

An edge case to note: a payment made in a later year against a document from ANIO will now be excluded, though before it was kept if dated in the server's current year. That is a new limit. A test should run the query for a past ANIO and check that payments dated in that year are returned. It should also check that those rows match the results for the current year when ANIO equals the server year.